When a new repair order is created with "Neu" in form 2713 for a customer picked in form 52, form 2710 does not show that customer in its toolbar or on its Kunde page. The new order should show its customer right away, so users can see who it belongs to.

Today the new-order path looks up the chosen address, reports "Adresse … nicht gefunden." if it is missing, then calls InitNewAuftrag(recAuftrag, 9928) and sets o_KdNr, o_Art and o_PrjNr. The order never gets an o_ObjektId. Form 2710 reads and changes its customer through the order's maintenance object, not through the order's own KdNr, so with no object it has nothing to show. Rather than teaching form 2710 to fall back to KdNr, I give the order its own object that has no number. I take the highest m_Ident via CurrentKey 0 and GoBottom, add one, and insert a WartungsObjekte record with that ident and the customer's DESTDEBNR. Then I point recAuftrag.o_ObjektId at it. The object is inserted before the order, so it already exists when the order refers to it.

On an empty table, GoBottom should probably give ident 0, so the first object gets 1. That is worth checking. If the order is later discarded, the object is left behind. I should check whether other code cleans it up.

The test adds a customer "10001 Huber GmbH" and has form 52 pick it. It sends Insert to form 2713 and opens form 2710 on the new document. It then asserts that the toolbar messages contain "10001 Huber GmbH" and that clicking the Kunde tab shows "Huber GmbH".